The business-partner picker control can end up inconsistent when someone tries to select the reserved default partner. An exception is raised, but the control already holds the rejected partner. Assigning a contact person whose firm is the default partner also leaves that contact and an internal "assigning via contact" state behind. In addition, the locked-partner notification path can crash when no partner is selected.

A rejected assignment should leave the partner and contact exactly as they were. Later firm changes should still behave normally, and resetting the number field should not fail when nothing is selected.

In the Geschäftspartner setter, the check for the reserved default record runs only inside the `if (firma != null)` block. That block comes after the `geändert` comparison, which a comment says must happen before `firma` is overwritten, so the check probably runs after the new value is stored. The check uses `firma.ID` and then fills the text boxes from `value`, which fits that reading. So when the setter throws because `IsDefaultGeschäftspartner` returns true, the control already refers to the forbidden record. Validation in OnValidating later rejects it again with a message box, but by then the internal state is wrong. I want the rejection to happen before anything changes. I'll move the check up next to the existing "darf nicht geändert werden" guard, test it against `value.ID`, and guard it with `value != null` so that clearing the selection is still allowed.

The Ansprechpartner setter has the same problem one level up. It assigns `ansp = value` first, then sets `anspZuweisung = true` and assigns `this.Geschäftspartner = ansp.Firma`. If that assignment throws, for the default record or for a locked partner, `ansp` stays on the new contact and `anspZuweisung` stays true. The comment says the flag must be reset so that later direct firm changes clear the contact again. A stuck flag would silently break that. I'll remember the previous contact, restore it in a catch and rethrow, and reset the flag in a finally block so it is cleared on both paths.

I could move `ansp = value` after the firm assignment instead. But the firm setter probably reads `ansp` or the flag to decide whether to keep the contact, so the contact has to be in place during that call. Restoring on failure keeps the current order.

In the notification branch that puts the locked partner's number back into `tbNummer`, `this.Geschäftspartner` can be null, and then `.Nummer` throws. I'll fall back to an empty string.

Tests should check four things. Assigning the default partner throws and leaves the previous partner and text fields unchanged. Assigning a contact whose firm is the default partner throws, keeps the old contact, and leaves a later direct firm change clearing the contact. Assigning null still works. The locked branch with no partner selected no longer throws.